A 3D waling (ActionLierne3D) cannot yet be drawn in the 2D wall view the way 2D walings are, so it does not show up there. It should be drawn, and the stiffness printed beside it should make sense for a 3D waling. The 2D drawing should also tell apart walings given only the basic inertia data from those whose horizontal and torsion inertias and Poisson's ratio are entered as well.

ActionLierne3D derives from ActionDesactivable and carries a section, Young's modulus, inertias and a thermal coefficient, but it does not implement the drawable-waling contract that the 2D drawer probably relies on. I'll add IDrawableLierne to it. The contract asks for a RigiditeCylindrique, and a 3D waling has no ring stiffness. Instead of adding a fake property to the public surface, I implement it explicitly. It returns a Data named "ES" of type Effort holding ModuleYoung times Section. The value stays void unless both are non-void according to DataHelper.IsNullOrVoid, so a half-filled waling never shows zero or throws.

I also add ParametresAvances, which defaults to true. When it is false, the horizontal and torsion inertias fall back to the vertical inertia and Poisson's ratio falls back to 0.2. The script codecs need to respect this and write those values only when they are given. I still have to check that the codecs and the 2D drawer actually read this flag. A test should check three things: the explicit stiffness is void when either input is void, it equals E·S when both are set, and the default of ParametresAvances survives a round trip.